Every control script computes the same corner margin (one twenty-fifth of the screen width) that widens the `sagalan` touch area, but each names the variable differently: `cracspace`, `width`, `datay`, `yol`, `tfl`, `x50`, `uzunluk`. The scripts otherwise do identical work, and the mismatched names make them harder to compare and keep in sync. The margin should have one consistent, meaningful name everywhere, with the computed rectangles unchanged.

In Level38_Kontrol the margin is held in a local called `cracspace`. It is set to `Screen.width/25` and added to the width of `sagalan` in all four branches: `konsecimi` 2 or 1, each with screens below 1900 pixels wide or not. In the branches where `sagalan` sits on the right, it is also subtracted from the x position. The name says nothing about the value being a gap. The sibling scripts (fm_klasik, fm_kamyon, fm_sedan, fm_midibus and the others) compute exactly the same thing under a different name each. One of them, `width`, is easy to confuse with `Screen.width` or the rect width right next to it.

I'll call it `bosluk` ("gap" or "space") in every script. It describes what the value is, and it fits the Turkish names already used nearby, such as `sagalan`, `solalan` and `konsecimi`. Pulling the margin into a shared helper would go further, but these scripts already each duplicate the whole rect setup. A consistent local name keeps this a pure rename that is easy to review. Deduplication can come later.

This has to be a rename and nothing more. The expression keeps its integer-division behaviour, so 1280 wide still gives 51, and every rect keeps identical coordinates. The fallthrough also stays as it is: when `konsecimi` is neither 1 nor 2, both rects stay empty. I'll check that no script already has another local named `bosluk` in the same scope, and that every use in every branch is updated, since missing one would fail to compile. A quick check should confirm the rects are unchanged, for example `sagalan` at x 829 with width 451 on a 1280-wide screen with `konsecimi` set to 2.